The small combustion test script calls `System.Enum.Parse` and `System.Console.WriteLine` with the full namespace, while the rest of the script calls them by short name. This is inconsistent and noisy. The goal is a cleaner, more readable script that behaves exactly as it does now.

The script builds a patch_Atmosphere and sets the volatiles and oxygen quantities from the first two arguments. It then calls Combust with a MatterState parsed from the third argument and prints the burned propane and the steam quantity. Those last two calls spell out the `System.` prefix on Enum and Console. Other lines use plain names, such as BindingFlags and float.Parse. So `System` is probably already imported at the top of the file, or implicit usings are on. I still need to confirm that, because the short names must resolve to the same types once the prefix goes.

I am dropping the prefix rather than adding aliases or a static import. The short form reads naturally and matches the rest of the file. One risk is a local type named Enum or Console somewhere in the referenced assemblies, which would change resolution, so I should check. A check only needs to confirm the script still compiles and prints the same output for the same arguments. There is no logic to test.